The A* pathfinder sometimes returns paths that are longer than necessary, in both heap and non-heap modes. This happens when a tile is first reached by a longer route: a cheaper route found while that tile is still waiting in the open set is ignored. Paths around obstacles should be optimal. For example, going around a short wall should take the shorter side.

Right now both search loops set a neighbour's cost and previous only the first time they see it, meaning when it is in neither open nor closed. The comment says this outright: a cost is never lowered afterwards. Each step costs the same, diagonals included, but a tile can still be discovered first from a worse frontier node. Its cost and parent then stay stuck, and the final path inherits the detour. The fix is the standard relaxation. If the neighbour is already open and currentNode's cost plus oneTileWalkCost is strictly lower than its stored cost, I lower the cost and repoint previous. Using a strict comparison means equal-cost ties keep their original parent. Closed tiles I leave alone.

In the heap branch, lowering a cost changes the element's priority, so I also need the heap to restore its ordering. I'll give it an Update method that reruns MaintainHeapProperty in the BACKWARD direction. I should confirm that this repairs the position of an element whose key dropped. The list branch needs no reordering. The test should run the diagonal-grid case under both useHeap settings. It should also add a wall at (1,1) to (1,3) with a target of (3,6) and expect a 7-tile path.